Dialogs built on DialogBase cannot be fully configured by the story screens that open them. A third button has no click sound of its own, the text cannot be shown without its scroll view, and a dialog opened while another is still up has no simple way to draw above it. The screens need all three.

Today DialogBase exposes ClickSe_Btn1 and ClickSe_Btn2, both defaulting to Se.TYPE.SYS_BTN_DECIDE, and the summary comment mentions only two buttons. A dialog with a third button therefore has nowhere to set that button's sound. I will add ClickSe_Btn3 with the same default so existing dialogs keep their behaviour, and update the comment to match. Where the button-three click handler actually plays its sound still needs checking, so that it reads the new field.

For the scroll view, I will add a SetScrollViewActive method that records the state in an IsScrollViewActive property. The property is readable from outside, can only be set from inside the class, and defaults to true, which preserves the current behaviour. Whatever lays out the text probably has to consult this flag.

For stacking, I will add SetPanelDepthAboveDialog. It takes the other dialog and reuses the existing SetPanelDepth with that dialog's PanelDepth plus 10. Callers could compute the depth themselves, but one helper keeps the offset consistent across screens.

A test should check three things: the new sound defaults to the decide sound, the scroll flag starts true and toggles, and the stacked dialog's depth ends up 10 above the other dialog's.